The test harness has no way to run tests against a live PDA server. Tests that exercise the client's network conversation need a real process listening on this machine that logs every request it receives and every reply it sends. Tests also need to wait for a given request to arrive, and the process must be cleaned up afterwards. Without this, the client's request and reply behaviour over the wire cannot be checked end to end.

The harness module today offers helpers such as AppDir and WaitFor, but nothing that starts a server. I want a disposable class that launches the stub server executable under mono on a free loopback port. To find the port I bind a TcpListener to port 0, read the assigned port, then stop the listener. There is a small window in which another process could take that port, but for a local test run that risk is acceptable, and it is simpler than having the stub report its own port. The stub's stdout is redirected and read asynchronously. Each line goes into a list guarded by SyncLock, because OutputDataReceived fires on another thread, and Lines returns a copy so callers can enumerate it safely. The constructor blocks until a "listening" line appears and fails the assert otherwise, so tests never race the server's startup. A null Data value marks end of stream and is skipped.

Received waits, 15 seconds by default, for a log line containing "<- " followed by the request prefix, which matches the stub's log format. Dispose kills the process if it is still running and then waits for it to exit, so no orphaned servers hold ports. The exe path is relative to AppDir and assumes a Release net48 build of the stub, so the stub project probably needs to be built before the tests. A test should show that the client's request appears in the log and that a matching "-> " reply follows it.